The simulator-case helper picks its helper through connection-type checks that do not match the simulators the editor supports. Hysys projects should get the HYSYS case helper, and ACM and Aspen Dynamics projects should get the Aspen Dynamics helper. Without that, opening a case for these connections fails.

Right now the constructor compares `project.Globals.ConnectionType` against `USAFPHYSYS` to choose `HYSYSCaseHelper`. It compares against `ASPENOTSGENERIC` and `INTOOLSGENERIC` to choose `APDynamicsCaseHelper`. Those names don't line up with the members the rest of the editor now uses: `Hysys`, `ACM` and `AspenDynamics`. So a Hysys, ACM or Aspen Dynamics project never gets a helper, and `_SimulatorCase` stays unset. I'm switching the comparisons to those three members. Hysys maps to the HYSYS helper, and ACM or AspenDynamics map to the APDynamics helper. That keeps this file consistent with the tag-import code, the `IsAspenConnection` flag and the app-name selection.

Every other connection type still gets no helper, and the null-project early return stays. A test should check that each of the three types gets the right helper class and that an unrelated type such as OPC gets none. I still need to check that callers handle a null `_SimulatorCase`.